The HTTP message parser mishandles several ordinary messages. A response whose status text has more than one word probably keeps only its first word. A lowercase "content-length" header is not recognised, so the body is ignored. Leading and trailing whitespace is stripped from bodies. When the header contains non-ASCII characters, such as an accented request path, the body or leftover data is cut at the wrong place. A reused message object also keeps the body and lengths from the previous message. Messages should parse correctly regardless of these details, so pipelined traffic is not corrupted.

Right now the first header line is split on every space. A status line like "HTTP/1.1 404 Not Found" therefore probably leaves only "Not" where the status message is read. The Content-Length check compares the key case-sensitively, but header names are case-insensitive, so a lowercase header never sets the expected body length. When the body's byte count matches exactly, mBody is set to allContent.Trim(). That drops whitespace the sender meant to keep and makes mContentCharLen disagree with the declared length. The reset routine clears the status, type and headers but not mBody, mContentByteLen or mContentCharLen. A second message without Content-Length on the same instance therefore still reports the old body.

The worst issue is the byte offsets. In the branch where more bytes arrive than Content-Length, j is set to splitIndex + 4, a character index, and then used to index into the UTF-8 byte array. The no-body branch does the same thing with fullHeader.Length + 4. Both assume the header is single-byte. A path like "/première" moves every later offset. I want the offset computed as the UTF-8 byte count of the message prefix through the blank line, using the same encoder as the rest of the code. Rewriting the parser to work on bytes throughout would be a far bigger change. Splitting the first line into at most three parts keeps the version and code in their slots while the status text stays whole. The duplicate-header rejection still relies on Add throwing, and I leave that alone.

Tests should cover: a lowercase content-length body; two pipelined messages where the first has a multi-byte path and body, with the second returned intact; and reusing the same instance for a message without a body, checking that mBody is null and the byte length is 0.